In the facility stat-change chance calculation, the value derived from the athlete's trait rating is named as a multiplier, but it is added to the chance. The name misleads anyone tuning those modifiers. It should read as an additive bonus, with no change in behaviour.

The code looks up the athlete's rating for the stat named in statChangeChances[i].traitAffectedBy. It maps that rating from the stat meta's lowerRangeValue–upperRangeValue onto the entry's lowerChanceModifier–upperChanceModifier and adds the result to chance before returning. The local is called statChanceMultiplier, which suggests it scales chance. Someone setting the modifier values would probably pick numbers around 1.0 and get a large, wrong result. One option is to make the code match the name and multiply, but that would change every configured chance. The arithmetic is what the data was tuned against, so the name is what is wrong. I'm renaming the local to traitBonus.

The variable is local, so nothing outside this method needs updating, and the returned chance is the same for every input. A test should fix a known rating, range and modifier pair, and assert that the returned chance equals the base chance plus the mapped value, not base times it.